The number of filter buffer points actually available before the prespike window is computed in three places in this model: after a channel selection change, when filter settings change and data is refiltered, and when new data is processed. Each copy clamps the requested buffer to what lies before the prespike window and never lets it fall below zero near the start of the file. The copies are easy to let drift apart, and a mismatch would make spike extraction use the wrong offset. I want this rule defined once, with its explanation and example kept, and all three paths giving the same result.

Today the same expression appears three times: the smaller of RequestedNumberOfFilterBufferPoints and StartOfDataIndex minus NumberOfPrespikePoints, then raised to at least zero. It is used in the channel-selection path, in the filter-changed handler before OnUpdateFilteredData is raised, and in the processing method. The comment with the worked example (3000 requested, start 1000, prespike 20 gives 980) sits on only one copy. The other two copies carry shorter notes, and the filter-changed one just points back to the others. Any later change to the clamp would have to be made in three places, so I want a single definition.

I'll make it a private computed property, NumberOfNewFilterPoints, and move the doc comment and example onto it. Since it is read-only and derived, it can't go stale, and it reads the same state that the two inline copies outside the processing method already used. The other option is a helper method taking the requested count and start index as parameters. That would let the processing method keep passing its local arguments, but it would bring back the risk of mixing arguments with stored state.

The processing method is the one place that needs care. It currently computes from its parameters requestedNumberOfFilterBufferPoints and startOfDataIndex, and it does so before FilterData runs. The property reads RequestedNumberOfFilterBufferPoints, which that method assigns just beforehand, so that input matches. It also reads StartOfDataIndex. I still need to check that the stored StartOfDataIndex equals startOfDataIndex by the time ExtractSpikes is called, and that FilterData doesn't change StartOfDataIndex or NumberOfPrespikePoints, because the value is now read after filtering instead of before. I'll merge the surviving comment there so it still explains the shortened buffer.

Tests should cover three cases. A start index far from the file start should return the full requested count. A start index close enough to give the example's 980 should return that. A start index smaller than NumberOfPrespikePoints should return zero. All three entry points should pass the same offset to ExtractSpikes for the same state.